When a scene is loaded into a screen, each sprite and text is registered with the managers by hand, one object at a time. Anything else in the scene file is probably left unregistered. The scene should be added to the managers as one whole, on the given layer or on none, so nothing is missed.

Right now the loading method loads a Scene through FlatRedBallServices, then walks scene.Sprites and scene.Texts. For each item it picks SpriteManager.AddSprite or SpriteManager.AddToLayer, and TextManager.AddText or TextManager.AddToLayer, depending on whether layer is null. It also records the item in mSprites or mTexts. This hand-rolled registration only knows about sprites and texts. Any other kind of object the scene holds probably never reaches a manager. It also repeats the layer-null branching that Scene.AddToManagers(layer) presumably already handles.

I'll call scene.AddToManagers(layer) once, before the loops. The loops then shrink to just filling mSprites and mTexts, so the screen can still track and later remove what it loaded. mLastSceneSprites and mLastSceneTexts are still captured before anything is appended, so their meaning doesn't change. Two things still need a look. First, I should confirm AddToManagers accepts a null layer and treats it like the old unlayered add. Second, I should check that the screen's cleanup also removes any non-sprite, non-text objects the scene now adds. A test should load a scene with and without a layer and check that every sprite and text is registered once, on the right layer.